The change-password handler opens, closes and looks up windows using bare numbers such as 10, 41 and 537. The other event handlers and game tools do the same. Nobody can tell which window a number means, and a wrong number passes without notice. Every window lookup in this handler should name its window the way the dragon-vein dialog code already does, so readers can follow the login flow.

In ChangePasswordEvent, a successful change stores the new password and shows tip 201246. It then closes window 10, which must be the change-password window itself, and fetches window 41, casting it to FirstLoginWnd. If window 41 exists it calls SetFirstLoginActive(true); otherwise it shows window 41. The return button closes window 10 and shows window 537, which is the user login window. The open/close path fetches window 41 into wnd_Login when wnd_Login is null. None of these numbers carries meaning at the call site. I'll replace them with WndID.WND_ID_CHANGEPASSWORD, WND_ID_FIRSTLOGIN and WND_ID_UserLoginWnd. DragVeinDialogEvent already uses WndID names, but with an (int) cast. The same cleanup there drops that cast, which implies WndMgr's GetWnd, ShowWnd and CloseWnd accept a WndID directly. I still need to confirm that overload or signature exists.

The main risk is a wrong mapping. Each enum member must hold exactly the old value, or a window silently swaps and the FirstLoginWnd cast throws. I'll check that WND_ID_CHANGEPASSWORD is 10, WND_ID_FIRSTLOGIN is 41 and WND_ID_UserLoginWnd is 537. The same sweep covers ChooseServerEvent, GameTools, Session, BeginnerGuideEvent, LoadDownEvent and ChooseFollwerEvent. Behaviour should not change. A useful check is to change a password successfully and confirm the first-login window comes back, then press return and confirm the user login window opens.